The XAdES signing code in the eDeklaracje namespace uses local variable names that mislead the reader. The certificate digest is held in a variable called `sha1Hash` even when SHA-256 is used, and a comment has to explain why. The DigestValue text node is called `signatureValueText`. The KeyInfoX509Data that only supplies the issuer/serial for xades:IssuerSerial is named as if it were the signature's KeyInfo. One method has a local named `KeyInfo`, the same as its type. I want these names to match what the values are, with the signing output left exactly as it is.

Both signing paths build the XAdES QualifyingProperties by hand: the first builds a separate signature document, and the second, later in the file, appends an enveloped signature to the declaration. In each one the certificate digest is computed with SHA256CryptoServiceProvider when `useSha256` is set and with SHA1CryptoServiceProvider otherwise. The result is always stored in `sha1Hash`. A comment in the first path admits that the variable keeps that name in both branches. The base64 text of that digest goes into ds:DigestValue through a node called `signatureValueText`, even though it is not a signature value.

The KeyInfoX509Data naming is the other source of confusion. In the first method the instance called `keyInfo` exists only to run AddIssuerSerial and then read back IssuerSerials[0], so the xades:IssuerSerial text matches the form that class stores. Further down, the real KeyInfo given to `signedXml.KeyInfo` is a local named `KeyInfo`, which shadows its own type name. The enveloped variant repeats the same mix-up in reverse. Its issuer/serial helper is called `keyInfoData`, and the helper that carries the certificate in the HSSignedXml setup is `KeyInfoData` with a capital letter. So the reader sees "keyInfo" in three roles across two methods.

My plan is a rename only. The issuer/serial helper becomes `issuerSerialData` in both methods, because reading IssuerSerials back is all it is used for. The digest becomes `certificateHash`, which is correct whichever branch runs, so the apologetic half of the comment goes. The sentence that ties the hash algorithm to the DigestMethod URI stays. The text node becomes `digestValueText`. The real KeyInfo becomes `keyInfo`, and the certificate-bearing KeyInfoX509Data in the HSSignedXml setup becomes `keyInfoData`, following ordinary camelCase for locals.

I considered going further. I could pull the duplicated issuer/serial and cert-digest construction out into a shared helper, because both methods repeat it almost line for line. But the two paths create elements differently: one calls CreateElement with a prefixed qualified name, the other passes prefix, local name and namespace separately. Merging them risks a small change in the serialized XML, and that would change the signed bytes. Renaming keeps the output the same and removes the confusion, so that is the scope.

The main thing to check is that no new name collides with an existing local in the same scope. In the first method, renaming the helper away from `keyInfo` is what frees that name for the real KeyInfo further down. I need to confirm the old `keyInfo` is not referenced anywhere between those points. In the enveloped method the reverse applies: `keyInfoData` was the issuer/serial helper there, and it becomes `issuerSerialData`. The HSSignedXml setup where the certificate-bearing helper becomes `keyInfoData` sits in a separate block, so that name should not clash, but it is worth a compile check. Everything is local, so nothing outside these methods should need to change. Any later lines that use the renamed variables still need a look.

A test should sign the same input with a fixed certificate, with `useSha256` both true and false, on both paths, and compare the result with what the current code produces. The things to pin down are that the CertDigest DigestValue decodes to the SHA-256 or SHA-1 hash of the certificate's RawData to match the DigestMethod, that xades:IssuerSerial holds the same issuer name and serial as before, and that the signature still verifies.